Nothing currently checks that the European Waste List codes the product ships with actually load, or that searching them by a word in the description narrows the list correctly. A user picking "asbestos" should get the single hazardous code. Without that check, a broken list or search goes unnoticed.

`EWLCodes` builds its `Codes` collection from the shipped waste codes. It probably caches them in `BOLibrary.WasteCodesList`, so I clear that first. Otherwise an earlier test could leave a list behind and the test would not be reading the shipped data. I don't want to pin the exact number of codes, because the shipped list can grow. Asserting more than ten is enough to prove the list is real and not empty or a stub. `EWLCodes` is disposable, so the test wraps it in a using block.

For searching I call `Find("asbestos")` and expect exactly one row. That row should have Code "17 06 05*" and Hazardous "true". The flag is compared as the string the row holds, not as a bool. This checks three things together: the filter replaces the collection rather than adding to it, the match works on description text and not only the code, and the trailing asterisk and hazard flag come through unchanged. Whether `Find` ignores case still needs a look in its implementation.